The time conversions and string helpers in the AgSal wrapper carry leftover noise that trips code analysis. Several conversions of Unix-epoch seconds to DateTime cast a field to double before passing it on, and the error-string and version-string helpers keep the library's status code in a local they never read. This clutter hides the warnings that matter in builds and makes readers wonder whether the status is meant to be checked. The code should read cleanly, with no redundant casts or unused locals. Every property and helper should keep returning exactly what it does today.

Three places turn epoch seconds into a DateTime by adding seconds to 1970-01-01. These are the lastHeardFrom conversion, TimeUtc and TimeLocal, and each one casts the field to double first. AddSeconds already takes a double, and the fields are probably integer types, which widen to double on their own. If so, the explicit cast adds nothing and analyzers flag it. I drop the cast rather than change the field types or add a shared epoch helper. A helper would be a better refactor, but it reaches beyond this cleanup and could move the Unspecified-kind behaviour the comments describe. That behaviour stays as it is: ToLocalTime still treats the unspecified value as UTC. One thing to confirm is that neither field is decimal, because decimal has no implicit conversion to double and the build would break.

In salGetErrorString and salGetVersionString, the SalError result is stored in err and never read. Both helpers return BytesToString of a buffer that starts zeroed. So if the native call writes nothing, they already return an empty string whatever the status says. Dropping the local and calling the raw function as a statement keeps that result unchanged. Whether callers should learn of a failed status is a separate question. I am not deciding it here, so that the public signatures stay the same.

There is nothing else to update, since no signatures change. A test should check that 86400 seconds gives 1970-01-02 00:00 through TimeUtc. It should also check that TimeLocal equals TimeUtc.ToLocalTime(), and that the string helpers still return an empty string when the buffer comes back untouched.